The quantity-kind enumeration only knows a short fixed set of names. Other code and users refer to data types by further names (spelled as they use them), which have no matching member today. The enumeration should accept every name in use, so those descriptions are represented.

Today DataTypeEnum holds Value, Normal, Energy, Counter, Virtual, HiddenData, Bit, Double, Int, Timestamp and None. Any name outside that set has no member, so looking a name up probably fails or falls back to a wrong kind. I could map extra spellings onto the existing members with an alias table. I prefer to add each name as its own member, kept exactly as its users write it, including odd casings such as kWh, UNSIGNED32BIT, eREAL and FLOATing. That way a name goes in and comes back out unchanged, and the summary says the members follow those names.

The edge case is ordering. Undefined, Unspecified and Custom go first, and Double moves below UChar, Int and UNSIGNED32BIT. That shifts the numeric values of every existing member, and default(DataTypeEnum) becomes Undefined instead of Value. Anything that stores or compares these as integers, and any switch over the enum, still needs a look. A test should parse every name back to its member and check the default value.